In the user search, when the mode is Tout or UtilisateursProjet, every project member appears in the results no matter what the user types. The members shown should be only those whose login or display name contains the search text. An empty search should still list all members.

Today the "Mode 3" block loops over gestionUtilisateurs.Utilisateurs and adds a SelectedUtilisateurVM for every member straight into rUser. It never looks at rechercheUtilisateur, so typing a name does not narrow the project members. The comment above the loop even describes this. I want the same matching rule the search implies: keep a member when the text is empty, or when it appears in the login or in NomAffiched, ignoring case. The other modes earlier in the method probably filter in a similar way, but I'll check rather than assume.

I build the view model first and test its Login and NomAffiched, so the match uses the same text the list displays. Login can be null, so I compare it with a null-conditional and "== true". NomAffiched is used directly, on the assumption that it is never null, which still needs a check. I use ToLowerInvariant on both sides. Tests should cover an empty search returning all members, a match on the login only, a match on the display name only, mixed case, a null login, and no match.